When a query returns no records, the pager's "last page" button sets the current page to 0 and asks for page 0, which is not a real page. It should behave like "first page" in that case and request page 1, so an empty list stays on a valid page.

Right now the lastPageCommand's RelayCommand assigns TotalPage to CurPage and then calls paginationDelegate with TotalPage. The existing comment already notes that with no records TotalPage is 0. So the pager shows page 0 and hands 0 to whatever loads the data, which probably treats pages as starting at 1. The first-page command requests page 1, and last-page should match it when there is nothing to page through.

I'll clamp with Math.Max(TotalPage, 1), which needs a using for System. Then I'll pass CurPage, not TotalPage, to paginationDelegate, so the shown page and the requested page always agree. Any TotalPage of 1 or more behaves as it does now. A test should check that last-page with zero records sets CurPage to 1 and calls the delegate with 1, and that with, say, 5 pages it still requests 5. The next and previous commands may have a similar issue and still need a look.